The layered-window blend setup in the clock form casts integer literals to byte before assigning them to the BLENDFUNCTION fields. Those casts add noise around a block that is already hard to read. The maintainer wants the code tidier without changing the resulting blend.

The code builds a Win32.BLENDFUNCTION before calling Win32.UpdateLayeredWindow. It sets BlendOp and BlendFlags to (byte)0, SourceConstantAlpha to opacity, and AlphaFormat to (byte)1. The comment explains that an AlphaFormat of 1 uses the bitmap's own alpha. I'm assuming these fields are declared as byte, since the casts imply it; I should check the struct definition. If they are byte, C# converts the constant literals 0 and 1 to byte implicitly, because both fit in the range, so the casts do nothing.

I'll drop the three casts and keep the literals and the comment as they are. I considered named constants such as AC_SRC_OVER and AC_SRC_ALPHA, which would read better. That would add new identifiers, though, and I only want a cleanup with no behaviour change. The opacity assignment stays untouched. No test is needed beyond confirming that it compiles and the window still renders with per-pixel alpha.